The media endpoint claims every library supports listing by field and searching, even libraries that can only browse a folder tree. Clients then offer list and search views that cannot work. The endpoint should report each library's real capabilities. Browsing should also work from the library root.

Right now SupportsList and SupportsSearch both return true no matter what. The underlying service may only expose a folder hierarchy, and in that case List and Match calls probably fail or return nothing useful. The service is the one that knows what it can do, so I'm adding CanList and CanSearch to the device service interface and forwarding to them. A separate endpoint type per capability set, or a hardcoded check on the manufacturer, would both spread knowledge that belongs with the service. Every implementation of that interface now has to supply the two properties, and those implementations still need a look.

For a folder-only library, a client needs somewhere to start browsing. Browse currently dereferences aDatum.Id unconditionally, so passing null would throw. I'm treating a null datum as the root and passing "0" as its id. That value is probably the root id the service expects, but I should confirm it. I'll document the null convention on Browse. Tests should check that the Supports methods follow the service's flags, and that Browse(null) asks the service for "0".